The ScreenID and ModalID enums live at the bottom of the base navigation-screen file, mixed in with screen lifecycle code. Anyone adding a screen or modal, such as the new reload and hint windows, has to edit an unrelated class file, and the file also carries an import it no longer uses. The ID lists should have their own clear home in the navigation namespace, and every screen, modal and manager that uses them should still compile and keep its current IDs.

Right now this file defines the base screen class, ending with an empty virtual Cleanup, and then declares ScreenID (Profile through Terms) and ModalID (ALERT through CHARACTER_LIST_OPEN) in the same TorbeLio.NavigationStack namespace. Nothing in the class uses TorbeLio.Locator, so that import is dead. The ReloadWindow now being written calls ModalID.HINT, which this enum does not have, so the ID list has to grow anyway. I would rather give the IDs a dedicated place in the same namespace than keep appending to a class file that has nothing to do with them. Leaving them here and just adding HINT would work, but the file would keep mixing two concerns.

The main risk is Unity serialization. Inspector fields of these enum types are probably stored as integers, so when the enums move I keep every existing member in its current order and add new ones only at the end. Otherwise scene assignments, like the screen registrations keyed by ScreenID, would quietly point at the wrong screen or modal. Classes outside the namespace, such as SheetScreen and NavigationManager, probably need a using for TorbeLio.NavigationStack to keep resolving the types. While touching those files I also drop other unused imports. A check should confirm that everything compiles, that inspector-assigned screens and modals still open the same windows, and that HINT resolves.